The interactive console driver for the game is hard to use. After a tap or a wait it prints nothing about what is now on screen, so a tester has to know button names ahead of time. Tapping by name searches every active button in the scene, including ones hidden behind an open popup or disabled, so a tap can land somewhere a player could not touch. Text inputs cannot be filled at all. The driver should only reach what a player could actually touch, print the current screen after each step, and let a tester type text into an input.

Today `Tap` calls `FindObjectsOfType<UIButton>()` and takes the first active one with the matching name. It then runs `EventDelegate.Execute(button.onClick)` directly. Two things follow. A button under a modal popup is still tappable, because being active in the hierarchy says nothing about being covered. And executing the delegate list skips whatever else the button's own click handling does, such as its enabled check. `Interactive` runs three seconds and then reads lines. It treats a line starting with "wait " as a pause and anything else as a tap, and it gives no feedback except "tapped" or "no active button".

What I need is one notion of "what the player can touch". The top of `PopupUI.popupStack` owns input when a popup is open. With none open, the title screen is the touchable root if a `TitleUI` exists. Otherwise it is the HUD, meaning every active component that is not under a `PopupUI`. I'll put that in a generic `OnScreen<T>` so the tap, the screen dump and input lookup all agree. I could filter the global search by raycasting or by the NGUI panel depth. That would be more faithful, but it is heavier and brittle headless. The popup stack already encodes modality. One caveat: `GetComponentsInChildren<T>()` without arguments skips inactive objects, so inactive children of the top popup stay out, which is what I want. I should still check that `popupStack` really is ordered with the topmost last.

`Tap` then filters on `isEnabled` and calls `button.OnClick()`, so the button runs its own path. I need to confirm that `OnClick` is reachable from here and that it behaves sensibly without a real touch. A new `Show` prints the root's name, or "HUD" when there is no root. It also prints the non-empty label texts with newlines flattened, the enabled button names deduplicated, and the input names with their values when there are any. That way the tester sees choices instead of guessing. I repeat the root lookup in `Show` rather than threading it through. It's small, but the two lookups must stay identical.

For the loop, I trim the line before comparing it to "quit". I split on spaces into at most 3 parts so that "type NAME some text" keeps the spaces in the text. "wait" only counts when it has an argument. Otherwise a bare word like "wait" is treated as a button name, which is acceptable. "type" sets `UIInput.value` on the on-screen input, or reports "no input NAME". Successful taps no longer print "tapped", because the screen dump replaces that message. After each command I step one second instead of half, so popup animations have time to settle, and then call `Show`. `float.Parse` still throws on junk input. I'll leave that alone for now.

To test it, I would open a popup over the title and check three things. A button name that exists only on the title should report "no active button". A disabled button should not fire. `Show` should list only the popup's labels and buttons. "type" should change the value that `Show` prints afterwards.